DynamicHorizontalSlider is hard to read because of misspelled and vague names. The field viewCountCentterTexture has a typo. The texture-building method is called GenericTextureHorizontalSlider, although it generates a texture rather than being generic. Its parameter countcenterPieceOfTexture breaks the casing pattern. DrawPixels takes two textures named only texture2D1 and texture2D2, so a reader cannot tell which one is written to and which one is copied from. I want these names fixed so the code explains itself. Slider layout and drawing behavior must not change. This cleanup matches similar renames going on in the weather, terrain and language scripts.

The slider builds its background texture from a left piece, a right piece, and a whole number of center pieces. Two code paths do the same thing. Each computes how many center pieces fit into userWidth after the end pieces are subtracted, rounds that count, and stores it in viewCountCentterTexture. Each then destroys any previous horizontalSliderTexture2D and asks GenericTextureHorizontalSlider for a new one. Finally each computes _delta, the difference between the requested width and the width actually covered, so that realWidth matches the tiled image. The generator walks an x cursor across a fresh RGBA32 texture. DrawPixels copies each piece pixel by pixel and advances that cursor by the piece's width.

Nothing here is functionally wrong. The problem is readability. "Centter" is a misspelling that gets copied every time someone touches the field. "Generic" suggests a general-purpose routine when the method specifically generates the slider texture. In DrawPixels, texture2D1 is the destination and texture2D2 is the source, but a reader only finds that out by spotting which one calls SetPixel and which calls GetPixel. That is easy to get backwards if someone later adds an overload or reuses the helper.

I'll rename the field to viewCountCenterTexture and the method to GenerateTextureHorizontalSlider. Its parameter becomes countCenterPieceOfTexture, in camelCase to match centerPieceOfTexture. DrawPixels gets targetTexture and pieceTexture, which describe each texture's role in the tiling. I considered merging the two duplicated width-calculation blocks into one helper, since the code clearly invites it. I'm keeping this change to renames only, though. Mixing a behavioral refactor into a naming cleanup makes both harder to review. The other scripts in this batch likewise change no logic: loop variables like go/go1 become obj plus a descriptive name, and texturies becomes textures, alongside removal of redundant casts and a dead assignment.

The field is private, so it is probably only touched inside this class. I'll still search the project for viewCountCentterTexture and GenericTextureHorizontalSlider in case anything reaches them by name through reflection or SendMessage. The method has no access modifier, so it is private in C# and a compile-time rename is enough. Renaming private members of a MonoBehaviour doesn't affect serialized inspector data, because the changed field is private and not marked for serialization. DrawPixels declares a local named height that shadows the class field height. I'm leaving that alone, because renaming it would touch more than the parameters. It behaves identically either way, since the local is read from the piece texture.

Every use has to move together. That means both computation sites and both calls to the generator, along with the _delta expressions, the totalWidth computation and the for loop bound inside the generator. In DrawPixels it means the width and height reads, GetPixel, SetPixel and the final cursor advance. If any use is missed, the file won't compile, so the compiler is a reliable check that the rename is complete.

A test should pin down that behavior is unchanged. For a given userWidth and set of piece textures, the generated texture's width should equal left width plus right width plus center width times the rounded count. realWidth should equal that same sum. Pixels at the start, at each center-piece boundary and at the end should match the corresponding source pieces. Running the slider in a scene before and after the rename and comparing its appearance and thumb behavior would confirm nothing moved.